The kernel32 P/Invoke declarations in Module1 give every parameter a meaningless name: p0, p1, p2, and so on. Anyone reading or calling WriteFile, ReadFile, CreateFileA, SetupComm or the comm-state functions has to look up the Win32 documentation to know which argument is the handle, which is the buffer and which is the byte count. That invites mistakes in argument order. The declarations should carry the documented Win32 parameter names, and the entry point and the Communicator form code should lose needless temporaries and comparisons against true. Behaviour must not change.

Module1 declares ten kernel32 imports through DllImport, all with SetLastError and SuppressUnmanagedCodeSecurityAttribute. The imports are QueryPerformanceFrequency, QueryPerformanceCounter, SetCommTimeouts, SetCommState, GetCommState, SetupComm, CloseHandle, CreateFileA, WriteFile and ReadFile. Each parameter is named positionally, p0 through p6. The types are fine: raw pointers to _LARGE_INTEGER, _DCB, _COMMTIMEOUTS, _SECURITY_ATTRIBUTES and _OVERLAPPED, void* for handles and buffers, and UInt32 for counts and flags. The names carry no meaning, though. WriteFile(void* p0, void* p1, UInt32 p2, UInt32* p3, _OVERLAPPED* p4) gives no hint that p1 is the buffer and p3 receives the count of bytes written.

I'll rename the parameters to match the Win32 signatures. That means hFile, lpBuffer, nNumberOfBytesToWrite/ToRead, lpNumberOfBytesWritten/Read and lpOverlapped for the file I/O calls, and hObject for CloseHandle. SetupComm gets dwInQueue and dwOutQueue, the comm-state calls get lpDCB, and SetCommTimeouts gets lpCommTimeouts. CreateFileA gets lpFileName, dwDesiredAccess, dwShareMode, lpSecurityAttributes, dwCreationDisposition, dwFlagsAndAttributes and hTemplateFile. The two performance-counter calls get lpFrequency and lpPerformanceCount. Using the documented names means the existing comments about ANSI paths and the byte count written now line up directly with a named parameter.

I'm keeping the types, the attributes, the int return convention and the unsafe pointer style. I considered moving to IntPtr, SafeHandle or ref/out parameters, which would read more idiomatically. That would change the marshalling signatures and every call site, and it is a behaviour-level change, not a readability one. Renaming parameters doesn't affect the marshalled signature. The only way it could break a caller is through C# named arguments that use p0 and similar. That is probably rare in code like this, but I'll search the project for any "p0:"-style named arguments to be sure.

In the Main entry point, the local ret is assigned 0 and immediately returned. I'll just return 0. The comment saying Application.Run blocks until the main form closes still holds.

The same cleanup applies in the Communicator form. CUConnect and timer1_Tick each declare a local true_loc = true and then compare EthernetBut.Checked == true_loc and CU.status.printActive == true_loc. Those comparisons become plain boolean tests. The disconnect branch that compares EthernetBut.Checked against true_loc sits in the same method as CUConnect's declaration, so once the local goes it has to change too, or the code won't compile. I'll check that every use of true_loc is gone in both methods. The status refresh assigns IndexOf to a temporary before setting PrintFiles.SelectedIndex. I'll inline that, keeping the note that -1 clears the selection. Inlining doesn't alter that edge case, since IndexOf's result still goes straight into SelectedIndex.

There is little new logic to test. What a test or manual check should pin down is unchanged behaviour. The solution has to build with the renamed imports. Opening a serial port and writing and reading bytes must still work. The Ethernet and RS232 paths must still be chosen according to the EthernetBut radio state. The timer must still update the "printer active" status and the print counter when printActive is set. The print-file combo must still lose its selection when the selected file is missing from the list.